Two LINQ filter shapes fail to translate into a selector today. A filter that tests membership in a local List<T>, such as listed.Contains(x.Name), breaks; only arrays passed to the static Contains work. A filter that matches a field against a subquery, such as x.Name.In(items.AsQueryable().Select(o => o.Name)), also fails. Both should produce the expected selectors, {"Name":{"$in":["ann"]}} and {"Name":{"$in":{"$select":"items.Name"}}}, because lists and subqueries are ordinary ways to write these filters.

The subquery path takes call.Arguments[1] of a Queryable.Select call, casts it to LambdaExpression and only then unquotes the body. For a Queryable call that argument is a quoted lambda, a Quote node, so the cast fails before Unquote is reached. The fix is to unquote the argument first and then cast it and take its Body. That yields "items.Name": the "Name" suffix that ResolvePropertyChain builds, with the prefix coming from Conventions.GetCollectionName as before.

BuildContains assumes the static Enumerable.Contains shape, where Arguments[0] is the collection and Arguments[1] is the item. List<T>.Contains is an instance call: the list sits in Object and Arguments holds only the item. So indexing Arguments[1] fails, and the cast of the constant to Array would fail too. I will put Object in front of the arguments whenever it is present and is not a string. That keeps one code path for both shapes, so I don't need to branch by method. For a string, Contains is a substring test, not a collection test, so I skip the prepending when Object is a string. Whether string Contains ever reaches BuildContains, or is routed elsewhere first, still needs a look. I widen the constant cast from Array to IEnumerable so a captured list enumerates through Cast<object>. The x.Tags.Contains("a") branch should also keep working when Tags is a List, since Object then resolves to the property chain.

The test should pin down both shapes joined by && as a single $and selector. It should use a List<string> holding one value and an In over a Select on the same collection's queryable. I expect two terms: an $in array and an $in $select.